On the point-of-sale form, two things go wrong at the till. First, when a cashier removes a line from the sale, the total box keeps showing the old sum, and the receipt saved afterwards probably carries that stale amount too. Second, pressing Space in the barcode box saves the receipt but leaves a space in the box. The next scan then does not match its item. The total should always equal the remaining lines and be what gets saved. After a Space save, the next scan should find its product. The tests should catch both problems the way real key presses would.

Today `TextBox1_KeyPress` calls `Button3_Click` on Space but never marks the key as handled. The space character therefore still goes into `TextBox1` after the receipt is saved, and the next barcode typed or scanned starts with a stray blank. `Button2_Click` removes the selected grid row and stops there. The loop that adds up `Tprice` lives only at the end of the add-item path, so `TextBox4` keeps the sum from before the removal. The saved receipt total probably comes from that box, so it goes wrong as well.

For the total, I'll move the summing loop into a small helper. Both the add path and `Button2_Click` will call it, so there is one place that defines what the total box means. While I'm there I'll give the loop variable an explicit `Integer` type. For Space, setting `e.Handled = True` right after the save keeps the character out of the box. I'm not clearing `TextBox1` afterwards instead, because that would fire its text-change handling a second time and still leave the key to be typed.

The existing tests never exposed the Space problem. They invoke `OnKeyPress` directly by reflection, and that runs the handler but never lets the TextBox insert the character. I want the tests to press keys the way the keyboard does: a key-down sent through preprocessing and `WndProc`, then the character message unless something consumed it. The base class gets a helper for that, and the tests use it for Return and Space instead of the raw raise.

The removal test should add two products at different prices and scan the first one several times. It then removes the second grid row and checks three things: the remaining line is "111", `TextBox4` reads "7.5", and the receipt saved with `Button3` has a `ReciptTotal` of 7.5. I need to check whether that query's unfiltered first row really is the new receipt, since the other test filters on `ReciptID > 1`. The Space test should go on after saving: type "222" key by key and assert that the grid holds exactly one Milk line. If the space were left behind, the lookup would fail and that assertion would catch it.